The battle logic compares buff impact types against bare integers: 328 where buffs are cleared and transferred, and 8 or 12 where reset debuffs deal extra real damage. Readers have to look up what each number means, and a mistyped value would compile without complaint. These checks should refer to the impact types by their names from the existing ImpactType enum, with battle behaviour left exactly as it is today.

Several checks on buff.conf.type use literal numbers today. In the clear/transfer path, a type of 328 triggers Impact328_EnhanceDragonSlayerBuffTransfer's ExecuteClearEnhanceDragonSlayerBuff, and the same 328 keeps the buff from being re-added to Mine when Mine.isCanSkillBuff() holds. In the reset code, both where it searches for a matching debuff and at the #region marked 301, a type of 8 or 12 with data6 == 1 leads to the data5 real-damage handling. The ImpactType enum already has members for these values: Impact328_EnhanceDragonSlayerBuff, DEF_BUFF and POWER_PERCENT. I am assuming DEF_BUFF is 8 and POWER_PERCENT is 12. That has to be confirmed against the enum's explicit values before I swap anything, because a wrong mapping would quietly change combat results.

conf.type is probably an int, so I cast the enum member, (int)ImpactType.X, rather than converting the config field. Changing the field's type would touch every other reader of it. The conditions stay as they are: == versus !=, and the pairing with data6 == 1. Both reset sites need the same replacement so they cannot drift apart. A test should put a type-328 buff through clearing and check that it still calls the transfer clear and is not added to Mine. It should also reset debuffs of type 8 and type 12 with data6 = 1 and check that the data5 real damage still lands, while another type does not trigger it.